The field party-info menu is hard to read because it is full of redundant casts: nulls cast to the type they are assigned to, byte literals wrapped in (byte) when passed to Graphics.getColorOfRGB, and party requests cast to GameServerProtocol before going to the TCP connector's add. The same noise appears across other field menus, dialogs and character code. I want these casts gone so the code reads like normal C#, while the compiled behaviour stays exactly the same: same colours, same messages, same party requests sent, same dialog flow.

Right now the party-info menu assigns null with a cast to the field's own type almost everywhere: cursorIcon to QuillPen, mesInfo to string[], menuNomal to MenuNormal, the local partyMember to PartyMember. The MES_SYNCHRONIZE initializer also has a (string) null in its first slot. None of these casts do anything. The target type is already known from the field, the local, or the array element type, so I can drop them all without changing meaning.

The colour calls are the same kind of thing. Graphics.getColorOfRGB gets byte.MaxValue for some channels and (byte) 0, (byte) 60, (byte) 135 and so on for others. Because these are constant integers inside the byte range, C# converts them implicitly to byte. Writing getColorOfRGB(60, 60, 60) or getColorOfRGB(135, 206, 250) therefore means the same thing and gives the same colour value. I'll keep byte.MaxValue where it is already used rather than rewriting it to 255. The point is to remove noise, not to restyle values, and leaving it keeps the change easy to check. One thing to confirm: if getColorOfRGB has an overload taking int parameters, an all-literal call could bind to a different overload than before. The compiler will show which method binds, and I'll check that before relying on it.

The network calls cast each new PartyExpelSet, PartyLeaderChangeSet and PartySynchronizeSet to GameServerProtocol before handing it to gameServerTCPConnector.add. These request classes are probably subclasses of GameServerProtocol, in which case the upcast is implicit and the casts are dead weight. If add has several overloads, though, the cast may currently be what picks the GameServerProtocol one, and removing it could move the call to a more specific overload. I need to check the connector's overloads before dropping the casts. The call PartySynchronizeSet(false, (string) null) needs similar care. If its constructor has another two-argument overload whose second parameter is a reference type, a bare null becomes ambiguous or binds differently. If the compile is clean with a single candidate, the bare null is fine.

I'm deliberately leaving the logic alone. The mode and mesInfo handling, the identity comparisons such as MES_DELETE == this.mesInfo, the oddly named menuNomal field, the `partyMember.level.ToString() ?? ""` expression, and the leader/demotion fallback all stay as they are. Changing any of them would turn a mechanical cleanup into a behaviour change, and that belongs in separate work. The shared static MES_SYNCHRONIZE array keeps its null first slot, which is still filled with the member name before each display.

The same pattern runs through other files: the quest list menu's colour fields and its null and protocol casts, the guild master shift dialog's isExists calls, and the navigation code's null assignments, byte flag and ThreadStart lambda cast. I'm applying the same rule there: drop only casts the compiler proves redundant, and check overload resolution wherever a cast might have been picking a target.

For verification, the main check is that the project builds with no new ambiguity errors and no changed overload bindings. On behaviour, a test or quick run should confirm three things. First, the highlighted row and the dark row fills still come out as the 60 and 30 grey values. Second, the synchronized yellow and the light-blue level colour are unchanged. Third, confirming each dialog still queues exactly one expel, leader-change or synchronize request, with the cancel path sending synchronize false and a null member id.